The variable-name list and the name lookup both read the variable name from a hard-coded column 0 of each parsed map-file row. This should use the same named field the other lookups use, so the code reads clearly and the name column stays consistent if the row layout changes.

When the map file is set, the setter builds `_variableNames` by taking `row[0]` from every row of `_variableTable`. It falls back to an empty `ParseResult` when no parser recognises the format. `GetVariableFieldValue` then finds a row with `x[0] == variableName` and reads the requested field by casting the field enum to a column index. So the other fields already go through `MapfileParser.VariableField`, while the name column is a bare 0 in two places. If the parser's column order ever moves, those two places would quietly diverge from the rest. I'll index both with `(int)MapfileParser.VariableField.Name`. I'll also drop the throwaway `var_name` local and rename `var_names` to `variableNames`, to match the file's naming style.

Behaviour should not change, as long as `VariableField.Name` really has the value 0. I still need to confirm that in the enum. The null-table fallback, the exact, case-sensitive first-match `Find`, and the "0" early return all stay as they are. A test should load a known map file and check that the names array and a field lookup by name both give the same results as before.